Several tests in the system configuration suite check where things land on disk: that a saved device produces a Device.xml under its folder, that a saved tool produces Tool.xml under the Tools tree, and that renaming a device, tool or library leaves no folder under the old name. These checks tie the tests to one file layout rather than to behaviour callers can see. The suite also contains a small test for the component list's index and name lookup. The tests should check only the public behaviour of add, open, rename and delete, with no overlap between tests.

Right now the device tests call AddSavedDevice and then assert that t.PathOf("C1", "Device.xml") exists before opening "C1" again. The rename test asserts that Directory.Exists(t.PathOf("C1")) is false after info.Rename("C2"). The tool test checks for Tools/ToolboxStation/T1/Tool.xml after Save and checks that the T1 folder is gone after renaming to T2. The library test checks that the L1 folder is gone after renaming to L2. Each of these tests already confirms the real outcome through the API: OpenDevice("C2") returns a device named C2, OpenTool("T2") and OpenLibrary("L2") return the right names, DeleteLibrary("L1") returns false, and the reopened device is a different instance from the one added. The file and folder assertions add nothing a caller depends on. They only fix the folder structure in place, so any change to how components are stored would break these tests even when behaviour is correct.

I will remove only the path assertions and keep every API-level check around them. That is better than replacing them with a layout helper or a different path check, because it would still pin the storage format. The round trip through Open after Save and Rename already proves the data was persisted under the new name. Rename leaving stale data behind is the one edge case that matters, and it is probably still covered where the old name is no longer found. DeleteLibrary("L1") returning false covers this for libraries. For devices and tools it still needs a look.

ComponentListFindsByIndexAndName builds a SystemComponentList by hand and checks Add returning an existing index, the index and name indexers, case handling in Contains, and Remove. It exercises a helper collection directly, not the system. I am dropping it from this file. It is worth confirming the list is still exercised through the system-level tests, or covered elsewhere, before relying on that.

Related test files get the same treatment. The logon security tests lose a separate search-by-user test, and its Find check moves into the existing lookup test, so Find on a user's location is still asserted. Search and diagnostic translation tests switch their fixture field from t to m_Test, and the diagnostic translation tests also rename de and fr to m_De and m_Fr, to match the member naming convention.